The phone screen's setup code gives every colour as a raw signed integer, such as -2302756 for the form and labels, -16777216 for text and -657956 for the two 250×320 panels. Nobody reading or maintaining this code can tell what these colours are without converting them by hand, and that makes small visual tweaks error-prone. I'd like the colours in this setup to be readable at a glance, each written as the colour it actually is. The phone window must look exactly as it does now, with no visible difference anywhere.

The initialisation code in the Telnorel namespace builds the phone UI. It creates `__main_phone` as a `CEnhancedForm`, then the labels `__main_label1`, `__main_label2`, `__main_minutes`, `__main_seconds`, `__main_number` and `__main_contact`, the text box `__main_textbox1`, and the two image panels `__main_incall` and `__main_screen`. Every `BackColor` and `ForeColor` is set with `Color.FromArgb(int)` and a negative literal. Right after the form's colour is set, the form paints its whole surface once with a `SolidBrush` in its own `BackColor`.

To replace these numbers I first have to know exactly which colours they are. An opaque colour's packed ARGB value, read as a signed 32-bit int, is negative because the alpha byte is 0xFF. -2302756 is 0xFFDCDCDC, which is Gainsboro. -16777216 is 0xFF000000, which is Black. -1 is 0xFFFFFFFF, which is White. -657956 is 0xFFF5F5DC, which is Beige. Each value matches a named member of `Color` exactly, alpha included, so I can swap in `Color.Gainsboro`, `Color.Black`, `Color.White` and `Color.Beige` without changing a single pixel.

I could also keep the numbers and write them in hex, or put them in a small set of named constants. Hex shows the channels but still doesn't tell a reader what the colour is. Constants would add new names for colours that .NET already names. Since every value here is an exact known colour, the built-in named properties are the clearest choice and add nothing new.

There is one subtle point. `Color.FromArgb(-2302756)` and `Color.Gainsboro` are not the same `Color` value, even though `ToArgb()` returns the same number for both. The named colour carries its known-colour identity, so `Equals` and `==` between the two return false, and `Name`/`ToString()` differ. Painting, including the one-off `FillRectangle` with `new SolidBrush(__main_phone.BackColor)`, uses only the ARGB value, so rendering is unaffected. However, if other code compares a control's `BackColor` or `ForeColor` against a `Color.FromArgb(...)` value, or checks `Color.Name`, its result would change. That still needs a look across the project. Any such comparison should probably use `ToArgb()` anyway.

The scope is every colour assignment in this setup block: the form, the six labels (both back and fore colours), the text box (white background, black text) and the two panels. I should not touch anything else, including `Width`, `Height`, `Visible`, fonts, `MyImageMode` and the `AddEvents` call. The colours also need to stay consistent with each other. Several labels share the form's background so that they blend into it, and they will still do so because both sides become `Color.Gainsboro`.

A test should build the form and, for each control touched here, assert that `BackColor.ToArgb()` and `ForeColor.ToArgb()` equal the old integers: -2302756 for the form and label backgrounds, -16777216 for text, -1 for the text box background and -657956 for the two panels. That proves nothing changes visually. Ideally a second check would confirm that nothing elsewhere relies on `Color` equality with unnamed colours, since that is the only way this change could alter behaviour.